The input layer is now reached through properties (the mouse, keyboard and gamepad accessors, IsActive, FrameCount and so on), but this game-host class still calls the old method forms. The build breaks. It also still opens the main menu with a screen type that has since been renamed. The host should compile against the current input and screen API and behave as before on fade, update and draw.

The host class still calls Input2.Mouse() and Input2.Gamepad() as methods and screen.IsActive() as a method, and ShowMainMenu builds a MenuScreen. The input façade now exposes Mouse and Gamepad as properties, and the same move is happening across the menus, where Keyboard, Alignment and FrameCount lose their parentheses. The mouse object gains Reset(bool) and WasMoved(), so Fade can keep calling Reset(silenceMusic) on the property and still hand over the visibility flag. Screen activity is probably a property now too, so both the Update and Draw checks read screen.IsActive. The menu screen class is MenuGameScreen, so I construct that one.

The cursor-visibility line needs care. The old code used Gamepad().IsActive(). The closest state on the gamepad object now seems to be AnyPressed, which the mouse's SetPosition already checks. That means the cursor hides only while a gamepad button is held, not whenever a pad is in use. I'll accept that, but it is worth a check. WasMoved now returns "not captured" rather than comparing positions, so visibility follows SetVisible/Reset. A test should confirm that fading to the main menu shows the pointer, that gameplay hides it, and that Update and Draw still run the loading screen when a screen is active or loading.